In the offline truck earnings calculation, the counter of production buildings is named `productAmount1`. That reads like a quantity of product and sits next to `productAmount2`, which really is a count of truck units. Please rename the counter so its meaning is obvious to the next person reading or tuning this payout math. Behaviour must not change.

The method walks every placed building in `MapSave.AllPlacedBuildings`. For each production building it adds the product value (base value plus the formula level's `ProductValue`) to `averageProductValue` and increments `productAmount1`. After the loop it divides by that counter, but only when the counter is greater than zero, so with no production buildings the average stays 0. Then `productAmount2` is computed as `seconds / TruckOffline`. The two "productAmount" names suggest two amounts of product. The first one is really the number of production buildings and is used as the divisor. That makes the averaging step easy to misread. I'm renaming it to `productionBuildingCount`, which matches the existing comment about averaging across production buildings.

This is a local variable, so only its declaration, the increment, the guard, and the division need updating. Nothing outside the method refers to it. I'm leaving `productAmount2` alone for now to keep the change narrow, though it could get a clearer name later. Behaviour is unchanged, including the zero-building guard and the truncating integer division. Any existing test of the offline payout should pass untouched. A useful pin would check that the average is 0 when there are no production buildings and that the remainder is dropped.